Walking up the tree from a dependency object stops too early when the chain passes through a visual that is not a FrameworkElement, such as a DrawingVisual, a custom Visual, or a 3D visual. The walk should continue through every visual and 3D visual, so that ancestor lookups work in those trees too.

In the parent-walking helper in DependencyObjectExtensions, when no parent has been found yet, VisualTreeHelper.GetParent is only called if the child is a FrameworkElement. The comment says this guard exists to keep Run and InlineUIContainer away from VisualTreeHelper, which throws for non-visuals. The guard is too narrow, though. A plain Visual, a ContainerVisual, or a Visual3D such as ModelVisual3D or Viewport2DVisual3D also has a perfectly valid visual parent. These fall through to the ContentElement branch or end with a null parent, so the walk stops before reaching the real ancestor.

What VisualTreeHelper.GetParent really requires is a Visual or a Visual3D. Testing for those two types is the correct guard. FrameworkElement derives from Visual, so it stays covered. Run and InlineUIContainer are ContentElements and are still excluded. Checking FrameworkElement or Visual alone would still miss the 3D case, which is why Visual3D is included and the System.Windows.Media.Media3D namespace has to be imported. Tests should confirm three things: a DrawingVisual or ModelVisual3D child resolves its parent, a walk inside a Viewport3D reaches the containing Viewport3D, and a Run still resolves through the ContentElement path without throwing.